The private field in pingPong is named currentXPos, but it only stores the object's x position from Start and is never updated. The name suggests a live position and makes the bounce bounds harder to read. It should be renamed to say what it holds, with no change in behaviour.

Start stores transform.position.x in currentXPos, and nothing writes to it afterwards. In Update, after the position is moved, it is compared against the live x. When the object has gone more than length past it, dx becomes -1. When it has gone more than length below it, dx becomes 1. The comment already says the bounds are measured from the starting x. The field name says "current", so anyone reading the two comparisons has to stop and check whether it is updated each frame. I want a name that says it is the starting x, so I'm calling it startXPos.

This is only a rename. The two comparisons, their operators, length and dx all stay exactly as they are, so the motion should be identical. The field is private, so references elsewhere are unlikely, but a quick search is cheap. I'm also tidying the redundant locals in the missile scripts alongside this. A test only needs to confirm that the object still reverses at the same points as before.